The to-do app controller's list-building methods are hard to read because their locals have meaningless names like num, num2 through num6, current2, current3, item, component, component2 and gameObject. The same goes for the ChangeText parameter, which is called num. Anyone tracing how rows are reused, created or trimmed in ListUp and DetailListUp has to keep decoding what each counter means. Please give these locals and that parameter descriptive names so the row-index, per-title task counts and achieved counts are obvious at a glance. Behaviour must stay exactly the same: same rows, same counts, same trimming, same tutorial pages.

ListUp groups TodoList by Title. For each group it either reuses an existing entry in madeList or instantiates a new row from ListPrefab and parents it under ParentForList. It counts the group's tasks and achieved tasks, fills ButtonIndex, ComponentNum, AchievedNum and Name on the ToDoListButton, then sends "ToDoApply". After the loop, if madeList is longer than the number of groups, it destroys and removes the extra rows, walking backwards. DetailListUp does the same for the tasks whose Title exactly equals mTitle, using madeDetailList, DetailPrefab and ToDoDetailButton. The logic is fine. The problem is that most locals are numbered. num is the running row position, num2/num3 and num4/num5 are task and achieved counts in the two branches, and num6 and num2 are the trim-loop cursors. That makes the code much harder to read than it needs to be.

I'll rename by role. num becomes rowIndex in both methods. The group variable becomes titleGroup and the query result becomes titleGroups. The counting pairs become taskCount and achievedCount, and the inner loop variable becomes todo. The ToDoListButton local becomes listButton, the instantiated GameObject becomes row, and the filtered list in DetailListUp becomes titleTasks. ChangeText's parameter becomes page, which fits the existing doc comment about pages 0 to 3.

One alternative is to pull the duplicated counting and button-fill code out of the two branches of ListUp into a helper. The duplication invites it. I'm not doing that here: the request is readability through naming only, and any restructuring would widen the change and the risk. Because each branch is its own block scope, both branches can use the same names taskCount, achievedCount, todo and listButton without clashing in C#. That keeps the branches visibly parallel, which is most of the readability gain anyway.

Scoping needs care in the trim loops. I want to call their cursors i. In DetailListUp there is already a for loop using i over titleTasks. The two loops are sequential siblings, so the first i is out of scope by the time the second loop declares its own, and C# accepts that. rowIndex is declared at method scope and stays readable after the loop, which the trim condition relies on. The comparisons themselves must not change: madeList.Count > rowIndex for reuse, madeList.Count <= rowIndex for the early return, and i > rowIndex - 1 for the backward trim. The existing comments about trimming from the end backwards stay as they are.

Renaming ChangeText's parameter from num to page could affect callers that use the named-argument form ChangeText(num: ...). I still need to search the project for that. Unity UnityEvent bindings are positional, so inspector wiring should probably be unaffected. SendMessage strings ("ToDoApply", "ToDoDetailApply") and the public field names on the button components are untouched, so serialized data is safe.

A test should pin down that behaviour is identical. Given a TodoList with several titles and mixed IsAchieved flags, ListUp should produce one row per distinct title with the right ButtonIndex, ComponentNum, AchievedNum and Name. Calling it again with fewer titles should leave madeList at exactly that count. DetailListUp should produce one row per task with a matching title, with indices starting at 0, and should shrink madeDetailList when the title has fewer tasks. ChangeText should still set the same tutorial text for pages 0 through 3 and leave the text unchanged for other values.